The keyword searches on both the public site and the backend match case-sensitively. A visitor searching corporate news or job listings, or an editor filtering jobs or pages by name in the admin grids, gets no hits unless their casing matches the stored text exactly. "finance" misses a job whose description says "Finance". These searches should ignore case, including for non-ASCII letters, since content is multilingual. Paging and total counts should stay consistent with the case-insensitive match. The integration tests should search with deliberately mixed-case terms to lock this in.

Today the account service filters news with `d.Title.Contains(news)` and jobs with `Title.Contains(keyword) || Description.Contains(keyword)`. The backend job and page listings use the same plain `Contains` on `Title` and `Name`. EF translates these into SQLite string matching that respects case, so any difference in casing drops the row. My plan is to lower both sides: `Title.ToLower().Contains(keyword.ToLower())`, and the same for the other filters. The column side becomes SQL `lower()`, and the keyword gets lowered in .NET before it is bound. That keeps the filter in the query, so `totalCount` and paging stay correct. Pulling rows into memory would break both.

The catch is that SQLite's built-in `lower()` only folds ASCII. A keyword lowered by .NET would then fail to match a column with, say, Arabic or accented capitals, which matters for multilingual content. Instead of collations or `EF.Functions.Like`, I'll register a connection interceptor on the context through `OnConfiguring`. On every opened connection, sync or async, it replaces `lower` with a deterministic function that calls .NET's `ToLower`, passing null through unchanged. Both sides then fold the same way. I'll also need to check how the context is configured elsewhere, because the interceptor casts the connection to `SqliteConnection`.

The tests should send inverted casings, such as "rESULTS", "fINANCE", "aNALYST", "jOB " and "pG", and expect the same counts and titles as before. For SearchJobs that means two Finance hits, with the deleted and expired jobs still excluded, and Engineer first on a one-item page. For GetJobs it means Job B and Job A in descending order. I'll leave two page-search assertions with the original casing so exact-case matches are still covered.